When placing an order, a request that times out is sent again, because the retry policy retries every exception. The server may already have received the first attempt, so an order can be placed twice. A timed-out request should fail once and not be resent.

Today `_retryPolicy` handles `HttpRequestException`, then `Or<Exception>()`, then `OrInner<HttpRequestException>()`, and waits 1 s and then 2 s between attempts. Because `Or<Exception>()` matches everything, a timeout is retried like a dropped connection. A timeout is different: the request may have reached the server, which may still act on it. For a checkout call, resending it can create a duplicate order.

I do not want to drop `Or<Exception>()`, because the broad retry is intended. Instead I add a predicate that excludes `TimeoutException` and update the comment to say why. The second web client builds the same policy and needs the same change. I still need to check how a timeout surfaces from these calls. If it comes back as a cancellation that wraps the timeout, and not as `TimeoutException` itself, the predicate will not match it.

The test should use a listener that accepts the connection but never replies. It should assert that the order fails and that the listener saw exactly one connection.